The faith selection list has two bugs when it is refreshed after being built. If the refreshed list has more faiths than before, the new entries never appear, because no rows exist to show them. Separately, the initial selection is reapplied every time its row scrolls back into view. So after the user picks a different faith or deselects, scrolling can silently restore the original choice. Refreshing should show every faith with a correct scroll bar, and once the user changes the selection, their choice should stick.

Right now, when the list is refreshed, scroll_list_ is only built by MakeListUI on the first call. Later calls just call RepaintAllCell, trusting FaithCellShow to apply the new faith_info_list_. Repainting only touches rows that already exist. If the new list needs more rows than scroll_list_.CellList holds, the extra faiths have no cell to land in. The fix is to compute the row count: faith_info_list_.Count divided by FaithListCell.kCellCount, rounded up. If CellList.Count is smaller, add the missing rows with AddCell. I'll refresh the scroll bar with UpdateScrollBarView either way, since the content size may have changed, and then repaint. I only grow the list and never shrink it. Surplus rows for a shorter list are probably already handled by FaithCellShow deactivating empty items, but that still needs a look.

The reselect problem comes from FaithCellShow. Each time a row is shown, it compares the faith against faith_info_list_[init_select_faith_list_index_] while the index is >= 0, and reselects on a match. Nothing ever clears the index, so the initial choice keeps coming back. I could reset it to kInvalidSelectFaithListIndex on a tap. Instead I'll use a separate negative sentinel, kUserSelectFaithListIndex, set in the tap handler whenever the selection changes. It stays negative, so the existing >= 0 guard already skips reselection with no extra condition. It also leaves a distinct value recording that the user has taken over, which keeps it separate from "no reference registered". A later refresh that passes an initial faith will still overwrite the index through FindIndex, and that looks intended.

Tests should cover three cases. First, refreshing with a longer list shows every faith and a correct scroll bar. Second, after the user deselects or picks another faith, scrolling the original row away and back does not reselect it. Third, before any user tap, the initial faith is still reselected when its row reappears.